Several local variables in BaseSceneMain have misleading or meaningless names. In the catalog download-and-extract loop, the success flag is called isSuccessFaq even though it tracks catalog zip results. In LoadCatalogImage the loops use i, j, dict2, dict3, s and g. In the removability check, the car name from the list is car2. Anyone reading or debugging these paths has to decode the names first, and the FAQ name suggests a link to FAQ handling that does not exist. Rename them to match what they hold, with no change in behaviour.

The catalog download path in BaseSceneMain runs a loop until isDoneDownload becomes true. A boolean starts at true, and an Action<bool> resultCallback ANDs each reported result into it. The loop resets the flag at the top of each pass and passes the callback to DownloadCatalogZipRoutine and then to ExtractCatalogZipRoutine. After each of those the flag is checked, and a failure closes the progress and shows an error dialog. The flag is named isSuccessFaq. Nothing in this block touches FAQ content, so the name probably comes from a similar routine elsewhere. It makes the reader wonder whether a FAQ result can fail the catalog flow. Calling it isSuccessCatalog states what it tracks.

LoadCatalogImage is worse. The first loop walks catalogCarList with an iterator i and casts each entry to dict2. It pulls "seriesCode" and "generationCode" into s and g. When both match car and generation, it logs and takes "catalogList" into catalogGenerationList. The second loop walks that list with j and dict3 and reads "thumbnailPath" and "catalogId" to build the thumbnail URL and the local path. The numbered names hint at a dict1 that does not exist. The single letters force the reader to look back at the string keys. I will name them after the data they hold: carItem and carCatalog, seriesCode and generationCode, catalogItem and catalog. seriesCode and generationCode only need to avoid clashing with the method's existing locals, such as car, generation, thumbPath, thumbUrl and path. I'll check the whole method body once more before settling on them.

In the removability check further down, a dictionary entry's "Car" value is held in car2. It is compared against carName, and "Generation" against geneName. listedCar makes clear it is the value from the list, not the one being tested. I'm leaving dict, e and generation alone there. They read clearly enough, and generation is already a plain description.

I am only renaming, not restructuring. Other options come to mind, such as replacing the callback flag with a return value, or pulling the catalog lookup into a helper. Both would change control flow in coroutine code where ordering and the per-pass reset of the flag matter, and that is more than this cleanup should risk. The renames keep every comparison, log format string, dictionary key and the &= accumulation exactly as they are.

The edge cases are about capture and scope. resultCallback is a closure over the flag, so the declaration, the lambda body, the reset and both checks must all be renamed together. If I miss one, the build fails or the lambda writes to a stale name. The new names must not shadow anything in the enclosing methods. The log strings still print the same values in the same order. The same kind of cleanup goes on in other classes alongside this one. CarSetting stops reusing ePartsList for the iParts list and gets its own iPartsList, and VersionConfig's autVerDic becomes appVerDic. Those are separate edits with the same intent.

Nothing observable should change, so a test only needs to confirm that. A download failure still shows the download error dialog, and an extract failure still shows the extract error dialog. A success on both passes continues the flow. The flag is re-initialised each iteration, so a failed first pass followed by a successful retry proceeds. LoadCatalogImage should still pick the matching series and generation, log [Add] and [Skip] as before, and request thumbnails for each catalogId. The removability check should still mark a car and generation pair that appears in the list as not removable.